When a rebase turns a missing path into a synthesized tombstone, that tombstone records whether the path was a directory under a `directory` property. Other events use a different key for this flag, so the tombstone is probably read wrongly downstream. The field name should match what readers expect.

In the rebase staging of DurableNamespaceIndex, each row that no longer exists in the plan gets a synthesized tombstone. Its ordinal comes from a checked increment of `next`. Its payload is built as an anonymous object holding `path`, `revision` (the plan's Through value) and a boolean comparing `row[2]` to "directory". That boolean is serialized under the name `directory`. The tombstone is wrapped in an OrderedChange and stored as a pending rebase_entries row. Whatever parses tombstone events probably looks for `is_directory`, so a synthesized directory tombstone would be treated as a file.

The fix is to rename the property to `is_directory` and leave the value, ordinal and insert as they are. Renaming on the reader side instead would break tombstones that come from the feed, so I rename it here. I still need to check the tombstone parser and any persisted pending rows. A test should rebase away a directory and assert that the resulting tombstone marks it as a directory.